Device discovery reports a given device IP only once for the life of the process. After the first search, every later search of that same address stays silent even when the device answers. Each new search request should report an answering device again, so re-scanning actually finds it.

When an answer of 20 or more bytes arrives, the receive path checks the static listNetDevAdded and reports the IP only if it is not already there. Nothing I can find clears that list, so an IP is reported once per process. The unicast search path (the ScanStart request to IP:dPort) rebinds a socket and closes the old one, but it never forgets the IP. That is why a repeated search, for example the one BroadCaster.Broadcast drives, never fires its callback a second time.

The simplest scoping is to remove IP from listNetDevAdded when a new request goes out, taking the lock on the list because the receive side reads it from another thread. I am not clearing the whole list, because that would disturb searches still pending to other addresses. Duplicate answers within one request are still suppressed. The comment in the receive path needs to say the new rule. A test should search the same IP twice and expect one report per search.